In the register connection settings dialog, pressing OK for a COM (serial) or WAN connection fails when the IP address field is empty or invalid, even though those modes never use it. The dialog also does not preselect a stored COM port name when its casing differs from the listed ports. OK should succeed for serial and WAN setups, and the stored port should be preselected.

The OK handler stores the fields first and then gates closing on ipAddressIsValid(ipAddress, lanWanRegisterNumbers). That check runs for every connection type, so a COM setup with blank IP text leaves the dialog open. Only LAN actually uses the address, so the gate should apply only when connectionType is RegisterConnectionType.LAN. For other types, the result should be OK and the dialog should close. I'm keeping the current order, with fields stored before the check. That means a failed LAN check still leaves the stored values changed while the dialog stays open. I'm not touching that here.

In setData, the combo lookup uses the raw comPortName parameter. It should use the uppercased this.comPortName field, since the ports are listed in that form. The test should set up COM with "COM1" and empty IP text, click okButton, and assert that no dialog pops up and DialogResult is OK.